The toolbar UI elements (application menu button, task pane navigation elements, menu and tool elements) override the base element's mouse, click and UI Automation default-name hooks with plain `protected` access. That no longer matches the base declarations, so the toolbars code should build again with consistent override accessibility and no change in behaviour.

Today the application menu button element overrides OnDoubleClick, OnMouseHover and OnMouseLeave as `protected`, and its nested automation class overrides GetDefaultName the same way. Sibling elements do the same for OnClick, OnMouseDown, OnMouseEnter, OnMouseMove and OnMouseUp. C# requires an override to repeat the base member's accessibility, except that a `protected internal` member from another assembly is overridden as `protected`. If the base hooks are `protected internal` and live in the same assembly, the override must also say `protected internal`. A plain `protected` override then fails with a "cannot change access modifiers" error. This is probably what the base now expects.

I will only widen the modifier on each override and leave every method body alone. The double-click flag logic, the customizing checks and the caption-based default name stay exactly as they are. Sealing the methods or adding wrapper methods would not fix the signature mismatch. Other overrides of these same hooks across the project need the same edit, so I still need to search for any that remain. A test should check that hover, leave, double-click and the automation names still behave as before. If the build succeeds, the accessibility matches.